The grid editor breaks in several everyday situations. Exporting to Excel without back colours gives every cell a dark text-colour background instead of the normal window background. Scanning fixed header rows or columns, scrolling, and counting floating-region records fail when a cell has no record or the region is unknown. Locating a floating record by key misses records when a record spans several lines. Counting selected records overcounts. Deleting records can leave the cursor out of range or only fix up part of a multi-line record. These should all behave correctly without errors.

The export path without back colours builds a separate JQGridView from the same web grid and paints every cell before calling CallExportToExcelEx. It uses SystemColors.WindowText, the foreground text colour, which is normally dark, so the sheet comes out with dark cells. The intent is a plain background, which is SystemColors.Window. The visible grid stays as it is either way, since only the temporary view is painted.

A lot of the failures share one cause: GetRecInfo, GetRecInfoByRow and GetRecInfoByCol return null for a cell with no record, but the loops that look for the end of the fixed rows or columns dereference IsFixed straight away, and the row and column scroll loops read IsLoading the same way. The comment even admits a null is possible and then assumes it never happens. I will skip null cells with continue in the fixed-area scans and guard IsLoading with a null check in the scroll loops. In _gridView_AfterColScroll the record for LeftCol feeds GetRegionInfo, so if it is null there is nothing to load and the handler should just return. I considered making GetRecInfo return an empty record instead, but other callers probably rely on null meaning "no record", so guarding locally is less risky. The record-counting method also dereferences the result of GetRegionInfo without checking it; a null region should count as 0, the same as a non-floating one.

Two loops have their arithmetic wrong. The float-key search steps i by RecSpan while idx already advances by i * RecSpan, so with RecSpan above 1 it skips records. i should count records one at a time up to RecCount. The record counter is meant to compare each line with the previous one in the rectangle, but lastFloadData is never updated when a different record is found, so every line that differs from the first record seen is counted again. Updating lastFloadData in that branch makes a run of A, B, B count 2 rather than 3.

Deletion has three problems. When resultPoses is empty, the block that moves the cursor to the first deleted row probably indexes into delRows, so I return deleteCount before the try block. After rows are removed, curRow is clamped only when it is greater than RowCount, but RowCount itself is already past the last valid index, so the comparison has to be >= for both rows and columns before SetCurrent. When a single record is deleted, FixedFloatRows is passed 1 as the count even though a record covers RecSpan lines starting at delIndex, so only its first line is fixed up. It should get region.RecSpan.

Another grid editor class contains the same patterns: the WindowText export colour, the unguarded IsFixed scans, the RecSpan step in its key search, and the unguarded IsFloat check on the region. It needs the same fixes so the two editors stay consistent. Other callers of the GetRecInfo family probably also deserve a check for unguarded dereferences.

Tests should cover several cases. An export without back colours should produce cells with the window colour. Fixed-header scans and both scroll handlers should not throw over cells with no record. A key search in a region with RecSpan 2 should find the second record. A record count over a selection with lines A, B, B should give 2, and one with an unknown region should give 0. Deleting with an empty selection should leave the grid alone. Deleting the last rows should leave the cursor on RowCount - 1. Deleting a multi-line record should fix up all of its RecSpan lines.